The speed check in the SEO spirit does nothing. Its measurement always comes back null and its display is always an empty string, so site reports show no page speed at all. It should report how many milliseconds the site's homepage takes to fetch and show that figure with a "ms" unit. It belongs alongside the other site checks that are being made to return real values.

Today SpeedMeasureItem.GetMeasureImpl returns null and GetMeasureValueHtml returns "", the same placeholder state as the link, whois, Alexa and rank items. The fix is to time a real fetch. I start a Stopwatch, call HttpService.GetHtml on Param.Site.Url and put the elapsed milliseconds into a plain MeasureValue as a string. The display is then that value followed by " ms". I use the same fetch helper the link item uses rather than a separate web client, so the timing reflects the page download it also depends on. The figure includes the full response and is not just the time to first byte. That is acceptable for a rough speed indicator.

The class becomes partial like its siblings. I drop the MeasureRankType override from this file. Whether ranking by value is still declared in another part of the class, or in the base class, needs a look. If GetHtml throws, the exception propagates. I should check whether MeasureItem turns that into a failed status. A test should check that the value is a non-negative integer string and that the HTML is exactly that value with " ms" appended.